The Draw methods in the drawing classes hold their temporary pens in locals named like fields with an `m_` prefix. The arrow's Draw first assigns the settings pen and then overwrites it without ever using it. This misleads readers about ownership and disposal. Locals should be named plainly, and the dead assignment should go.

Today the arrow's Draw declares a local called `m_penarrow` and initializes it from `m_settings.pen`. It then immediately reassigns it to a new 8-pixel Pen built from `m_settings.brush` and disposes that pen after drawing. The first value is never used. The `m_` prefix also suggests the pen is a member, so someone could reasonably worry that disposing it affects shared settings. It doesn't, because only the freshly created pen is disposed. The line, rectangle and ellipse classes use the same misleading prefix (`m_linepen`, `m_rectpen`) for pens they create and dispose locally.

I'll declare `penarrow` directly as the brush-based pen and drop the dead assignment. I'll reword the comment so it says the settings pen is not used instead of saying it gets replaced. I'll rename the other locals to match. Drawing behavior doesn't change: same brush, same 8.0f width and ArrowAnchor end cap, same dispose after DrawLine. A rendering check should confirm the arrow still draws with its visible head, and that `m_settings.pen` stays undisposed and usable after a draw.